The internet settings dialog only offers three choices: unrestricted, restricted, or never. Users behind a proxy cannot tell Paratext how to reach the internet. There is also no way to reopen the dialog after first registration, so a user who picked wrongly, or whose network changes, is stuck.

The dialog should also be reachable from Paratext > Settings. It needs a fourth choice, "use the internet through a proxy", with fields for host, port, user name and password, filled with the current proxy values. Pressing OK with that choice should save the proxy. Cancel should change nothing.

Today `InternetSettingsForm` builds three radio buttons: `uiUnrestricted`, `uiRestricted` and `uiNever`. Each is pre-checked from `InternetAccess.RawStatus`. `ChosenInternetUse` maps the checked button to `Never`, `Restricted` or `Unrestricted`, and the OK and Cancel buttons sit at y 128 in a 424×163 client area. Nothing in the form knows about proxies. `InternetUse.Manual` can never be chosen here, and if it is already the raw status, no button reflects it. The menu handler that will open this form from Settings sets `RawStatus` from `ChosenInternetUse` and then calls `Program.SetupProxy`. So the form has to be able to produce `Manual`, and the proxy values must be stored before that call runs.

I add a fourth radio button, `uiProxy`, checked when the raw status is `Manual`. Below it I put a row of four text boxes for host, port, user name and password, filled from `InternetAccess.ProxyHost`, `ProxyPort`, `ProxyUsername` and `ProxyPassword`. The password box uses `UseSystemPasswordChar` so it does not echo. All the radio buttons live directly in the form's controls, so they stay mutually exclusive without a group box. The buttons move down to y 180 and the client height grows to 215 to fit the new row. The class summary should now mention the Settings entry point and the fact that OK saves the proxy.

For saving, I could expose the four fields as properties and let each caller write them. But the form is opened from two places: after registration and from Settings. It is easy for one caller to forget. Instead I override `OnFormClosed`. When `DialogResult` is OK and `uiProxy` is checked, the form calls `InternetAccess.SetProxy` with the fields and the type "Http". The write happens before `ShowDialog` returns, so the caller's later `SetupProxy` sees the new values. Cancel, or OK with any other choice, leaves the stored proxy alone, so switching away from the proxy choice does not wipe what was typed before.

The port is free text. If `int.TryParse` fails I pass 0 rather than throwing. The Settings handler already warns when `SetupProxy` reports invalid settings, so a bad port surfaces there instead of crashing the dialog. An empty host is passed through as-is for the same reason. The text boxes stay enabled even when another choice is checked. That is simpler, and harmless because their contents are ignored unless the proxy choice is checked. Whether `SetProxy` and `SetupProxy` treat port 0 and an empty host as invalid still needs a look.

A test should pin down several things. Checking the proxy choice makes `ChosenInternetUse` return `Manual`. Closing with OK stores the typed host, port, user name and password. Closing with Cancel stores nothing. A non-numeric port is saved as 0. When the raw status is already `Manual`, the form opens with the proxy choice checked and the fields showing the saved values. The text boxes are named, so a UI test can find them by name.